AI code has no way to ask the level facade which enemy commanders a team can currently see on explored tiles. It has to filter commanders by hand every time. We want one query for this. It should respect partnerships and include neutral hostiles. Callers of NumRoundsToReach should not have to spell out the floored-cost flag.

Right now the level facade offers GetIsPointExplored per point, and commanders come from _adventureState.Commanders. Anyone wanting visible enemies has to work out partnerships and exploration themselves. I'll add GetEnemyCommandersInExploredTiles(teamId) to the facade and its interface. It keeps commanders that are alive, are not on the asking team, and are not in its partnership. It skips commanders stored in a building, since those don't stand on a tile. It also requires the commander's position to be explored by that team. Neutral teams aren't excluded, so neutral hostiles count as enemies. I fall back to an array holding only teamId when GetPartnershipByTeamId returns null, so a team without partners still works.

I'm also giving useFlooredTravelCost a default of false in both the implementation and the interface. Tests should cover partners excluded, neutrals included, stored and dead commanders skipped, and unexplored positions skipped.